The battle-role tests build the same kind of role in two places. EffectTests.Role builds a body with an Animator, a RoleAnimation, and head and chest anchors. BattleRoleTests assembles its own separate role, which has Animator triggers, extra attack clips, a hero-shader renderer and a MaterialSwitcher. The two fixtures can drift apart, so each suite tests a different idea of "a role as its prefab holds it". One shared test role should carry everything both suites need, so that they exercise the same shape.

Right now EffectTests.Role registers the stand, attack and hit states on the controller but no trigger parameters. It gives RoleAnimation a single one-second atk01 attack chip. It puts no renderer on the body and no MaterialSwitcher on the role. BattleRoleTests instead builds its own role with trigger parameters for stand, run and attack, two two-second chips atk_a and atk_b, a MeshRenderer using the YX/Hero/hero shader on the bone root, and a MaterialSwitcher. Those pieces are exactly what the effect helper lacks.

I'm folding the richer shape into EffectTests.Role rather than keeping two builders. I'll loop over (state, clip, length) tuples: each state gets a Trigger parameter with the same name plus its clip, and run is included. Hit keeps its 0.6 length. attackChips becomes atk_a, atk_b and then atk01, so effect tests that depend on atk01 probably still find it. Some of them may look at the first chip, which needs a check. The body gets the hero-shader renderer and the role gets a MaterialSwitcher. I add these before SetActive(true), because the old BattleRoleTests fixture also attached them while the object was inactive.

BattleRoleTests then calls EffectTests.Role(null, "role", 0, 0) and reads anim, animator and the body renderer off the returned role. Its bone root becomes the "body" child rather than a separate Bip001 under a hero object. Any assertion that depends on that hierarchy or on the role's name needs a look. Both suites' existing tests should still pass against the shared role. In particular, the trigger-driven animation checks and the material switching on the body renderer should still hold.